Selecting from code and from the check box selector column's header does not work. Setting `SelectedIndex` or `SelectedRow` on `SfDataGrid` only redraws the grid. Nothing gets selected, and `SelectedRows`, the row highlight and the row check boxes ignore the new value. Tapping the select-all check box in a `DataGridCheckBoxSelectorColumn` header neither selects nor clears records.

In `SingleDeselect` mode, keyboard navigation moves the current cell but leaves the selection where it was. On a grid with no records, navigation keys should do nothing and report that they were not handled.

Selection should behave the same whether it comes from taps, keys or code.

Right now `OnSelectedIndexChanged` and `OnSelectedRowChanged` both just call `RefreshLayout`. Assigning them from code never reaches the selection controller. `SelectedRows` stays as it was, so the selection background and the selector column's check boxes never follow the assigned value.

The header side has a similar gap. `OnCellTapped` treats every header tap as a possible sort and has no branch for the select-all check box. Key navigation only pushes the selection along in `Single` mode, through `HandleKeyNavigation`, so `SingleDeselect` is left behind.

I want one entry point on the selection controller that takes the records meant to be selected and makes them the selection. It clears `SelectedRows`, adds only the records the view actually holds, and then calls `UpdateSelectedRow` so `SelectedRow` and `SelectedIndex` agree with the list. Null means clear.

Records are matched by reference against `View.Records`' data. An object that merely looks like a record, such as an anonymous object with the same Id, is dropped. Both property callbacks feed into this entry point:
- The index callback looks up the record with `ElementAtOrDefault`, so an out-of-range index, including -1, comes back as nothing and clears the selection.
- The row callback wraps the value in a one-item array, or passes null.

The catch is that `UpdateSelectedRow` itself probably writes `SelectedRow` and `SelectedIndex`, which would call back into the controller. I add an `isUpdatingSelectedRow` flag that the entry point checks, so those echoes are ignored. Setting `SelectedRows` to a new collection needs to reach the same path. I still need to look at how that property's change is handled in the files I am not touching here.

I could have kept `RefreshLayout` and let rendering read `SelectedRow` directly. That would leave `SelectedRows`, the check boxes and the derived index disagreeing with each other. Going through the controller keeps one source of truth.

For the header, I put the select-all branch in `OnCellTapped` ahead of the sort branch. The test is whether the header cell's renderer is `DataGridCheckBoxSelectorCellRenderer`, so tapping the selector header never sorts. The controller acts only in `Multiple` and `Extended` mode. If `AreAllRecordsSelected` is true it clears; otherwise it selects every record in the view. That helper requires a non-empty view, so an empty grid never counts as "all selected". With `AllowCheckboxOnHeader` false there should be no check box in the header, and a tap there must select nothing. I need to confirm that path stays inert.

`HandleKeyNavigation` changes to cover `SingleDeselect` alongside `Single`. `HandleKeyDown` gets an early return when `GetFirstRowIndex()` is negative, so a grid without rows leaves the current cell alone and reports the key as not handled.

The tests should pin down the following:
- A header tap in `Multiple` mode selects all five records, ticks both the header and row check boxes, and applies `DefaultStyle.SelectionBackground` to the rows. A second tap clears everything.
- A header with `AllowCheckboxOnHeader` false has no check box and selects nothing.
- `SelectedIndex` 3 selects Id 4 and ticks its box. `SelectedRow` updates `SelectedIndex`.
- Assigning `SelectedRows` makes its last record the `SelectedRow` and unticks rows that are no longer selected. An empty `SelectedRows` gives null and -1.
- An out-of-range index selects nothing, and neither does a foreign object. Null and -1 clear the selection.
- In `SingleDeselect`, Ctrl+Home selects the first record. In row navigation, Ctrl+End selects the last and moves the current row to it.
- On an empty grid, Ctrl+End leaves `CurrentCell` unchanged and is not handled.